The customer configuration section's timeout properties, such as the contact, address, credit card and organization timeouts and their collection variants, store their values as text when set in code. Their getters read the values back as TimeSpan. Setting a timeout programmatically and then reading it can therefore go wrong, because the stored type no longer matches what the getter expects. Each timeout should keep its value in the same type the getter reads, so that a value set in code comes back intact.

Each timeout setter in this configuration class writes `value.ToString()` into the section's indexer, under keys such as "contactCollectionTimeout", "contactTimeout" and "addressTimeout". The comment on the first setter says the value is stored as TimeSpan text, so 90 minutes is stored as "01:30:00". According to the task, the getters read the value back as a TimeSpan. If a getter casts or unboxes the indexer result to TimeSpan, a stored string makes that fail. At best the value makes a needless round trip through text. I still need to read the getter bodies to confirm exactly how they convert.

The simplest fix is to assign the TimeSpan itself to the indexer in all eight setters and update the comment to match. The properties are probably declared as TimeSpan-typed configuration properties. If so, the configuration framework's own converter handles writing the value to XML and parsing it back, and nothing has to be formatted by hand. I could instead have changed the getters to parse strings, but then values loaded from the config file, which the framework probably already turns into TimeSpan, would be stored one way and programmatic values another. Keeping one type everywhere avoids that split.

Edge cases are zero and negative spans, and spans longer than a day, whose text form includes a day part. Storing the struct directly handles all of them without formatting. A test should set each of the eight properties to something like 90 minutes and read it back, expecting an equal TimeSpan. It should also check that a value loaded from the config file still reads correctly.